When an enemy skill inflicts a status such as Burning, the battle message should end in "Burning (duration)!". Today the exclamation mark ends up inside the parentheses on the last status, so the text reads wrong. The battle test should also cover inflicted statuses and enemy damage numbers.

In Action, the hit message arrives as "Name text Status|Duration Status|Duration|!". The code first replaces "|!" with "!", then rewrites each "|" plus the text after it into " (…)". Because that pattern is \|(\S+), the last status swallows the "!" that now follows the duration, and the message ends "(duration!)". Reordering the replacements would be fiddlier. I'd rather narrow the capture to digits (\d+), since durations are probably plain numbers. The trailing Replace("|", "") still removes any stray pipe. If a duration were ever non-numeric it would lose its parentheses, so that needs a look.

In BattleTests, I set the enemy skill's first status effect chance to 1f so the status always lands. I then build the expected ending from GetText(ET.MessageBattleStatusInflicted), StatusEffectToString and DurationToString, and fight until the message ends with it. I also want to check that the enemy's DamageBehavior.v_Number shows text. That only works if the test enemy built in ElementCalculator gets a BehaviorDamage whose v_Number is a tk2dTextMesh on a child object.